Printing a factor opens a second database connection. The print routine creates its own local connection object, which hides the class's shared one, so SetID and the print path each connect separately. Both should reuse the class's single connection. Also drop the DataTable allocations that are thrown away immediately.

SetID connects through the class field dbs. The print routine that builds the report text objects declares a local ConnectDb named dbs, which shadows that field. Its comment says the two connections are opened separately. So one factor's work sets up two connection objects. The fix is to delete the local declaration. The existing dbs.connect() and dbs.select calls then bind to the field without any other edits. The other choice would be to keep the local and thread it into SetID, but that fixes the wrong thing. The field already exists to be shared. In both methods dt is created with new DataTable() and then at once replaced by dbs.select's result, so a plain declaration is enough.

I still need to check how the field is created and whether connect() can be called on an already-open connection without failing or leaking, because the print routine calls it again. A test should print a factor after SetID and confirm that the Setting and View_Factor lookups still fill the report.